The expense lists on the add-shipment screen are wrong. Listing expenses for a date range, for a supplier, or a supplier's unsettled expenses should show each row with the name of the account it was paid from. Today a row appears only when some account happens to share the row's ID, and then it shows that account's name. Reading one saved expense back also fails, because the row's ID is its text code (such as "B" plus the date and a number), not a number. These lists should show every expense with its own account, and reading a record back should work.

The three listing queries in DataAccess5 all have the same join: 支出流水 inner-joined to Account on Account.id=支出流水.ID, then left-joined to 银行开户行 through Account.BankID. They differ only in their WHERE and ORDER BY clauses: a whole-day date range ordered newest first, one supplier ordered by date, and one supplier's rows with 已结算=0. 支出流水.ID is not an account reference. The code generator later in the file builds codes as "B" plus year, month and day plus a four-digit counter, and treats a code as taken when a 支出流水 row has it as its ID. So the ID is the row's own code. The account the money came from is stored in 帐户ID. The current join therefore matches only when an account's id happens to equal the row's ID. For code-style IDs that probably never happens, and because the join is inner, those rows drop out of the lists entirely.

The fix is to join on 支出流水.帐户ID in all three queries. I am keeping the inner join and the left join to 银行开户行 exactly as they are, and the select list, filters and ordering stay the same too. I considered turning the Account join into a left join so that rows with no account still appear. That would change behaviour beyond the bug, and the screen's insert probably always sets an account. So I am only correcting the column. A row with a NULL or dangling 帐户ID will still be hidden. I should confirm that the insert path really fills 帐户ID before relying on that.

ReadRecord has a related fault. It reads by ordinal and sets Sequence with CLng on ordinal 0, which is that same ID. With a code like "B…0001" the conversion throws, so any record read back by its code fails before it reaches the other fields. Sequence is not the code, so I will stop filling it from column 0 and leave it for the caller. Ordinals 1 to 20 keep their current mapping. The summary comment needs to say that the mapped range now starts at 1, that ordinal 0 is the ID (the code), and that Sequence is the caller's job. The existing warning about NULLs making the conversions throw still applies, and so does the warning that reordering columns shifts every later field.

The comment inside the code-number loop claims that codes "share the ID column's value space". That suggests the ID is something else that codes merely overlap with. I will cut it down to the plain fact that a code is taken when a row has it as its ID.

Other things move with this. The data-layer tests that saved an expense and then inserted an Account whose id equalled the new row's id only passed because of the wrong join, so they have to go or be rewritten. The add-shipment screen's grid, when bound to listed 支出流水 rows, puts the ID first. Its row builder should put the record's code in that ID slot, in the order ReadRecord reads the fields, instead of leaving it null. I also need to check the other callers of ReadRecord to see whether any of them read Sequence.

The tests should seed a couple of accounts and rows with their account in 帐户ID and no matching Account id. They should then check several things. The date-range list takes whole days at both ends, comes back newest first, and shows the right 支出帐户名称. The supplier list returns all of that supplier's rows. The unsettled list leaves out a settled row and includes it again once the settlement is undone. Reading a record by its code returns its fields without throwing.